In the batch property-update method for ticket rule details, the local manager variable is named `activityManager` even though it holds a `TicketGuiGeDetailManager`. The misleading name suggests activity data is being touched. It should get a neutral name that matches what it manages, with no change in behaviour.

Inside this try block the code opens `helper` on `BusinessDbConnection` and creates a `TicketGuiGeDetailManager` that it stores in a variable called `activityManager`. For each id it then calls `GetUpdateLog` and `SetProperty` on that variable and records the log through `BaseLogManager.Instance.Add`. The name probably comes from a similar activity method and no longer fits: nothing here deals with activities, and a reader could think the wrong table is being updated.

I am renaming it to plain `manager`. A more specific name like `ticketGuiGeDetailManager` would just repeat the type. The variable is declared in the try block and only used in the loop, so the declaration and the two calls in the loop are the only places to change. The id/value pairing, the `count` total and the logging stay exactly as they are. The code should build the same way, and the existing batch-update tests should pass without any changes.